In the modern KPI grid drawing code, the local variable `rowCount` holds how many items go into each row, not how many rows there are. The misleading name makes the chunking loop easy to misread or "fix" wrongly. Rename it to say what it holds, with no change in behavior.

The grid method clamps `columns` between 1 and `items.Length` and stores the result in `rowCount`. It then walks `items` in steps of that size and passes each `Skip(offset).Take(rowCount)` slice to `DrawModernKpiRow`. The value is the width of each row, so `rowCount` says the opposite of what it means. I rename it to `itemsPerRow` in all three places: the declaration, the loop increment and the `Take` call. I keep the clamp, the 6f gap that only goes between rows, and the loop logic exactly as they are, so the layout cannot shift.

I could rename it to `columns`, but that clashes with the parameter whose clamped value it holds. The same cleanup of misleading locals seems to be going on in related UI code too, with `labelStep` becoming `maxLabelCount` and `y` becoming `selectedTaxYear`. This is a pure rename, so existing behavior tests would be enough. If I want one, it should check that, for example, five items with `columns` set to 2 give rows of 2, 2 and 1.